The nested enum on FTComponent.ComponentGraphics.FTTextBox that selects which font category a text box uses has an opaque name, `_f368d_`. Anyone reading label-creation code cannot tell what that argument means. It should get a descriptive name, and every place that builds a text box should keep working unchanged.

Every FTTextBox constructor call passes a value such as `_f661_`, `_e196_` or `_e197_` from the nested enum `_f368d_` as its second argument. In this file the terminal label for `term.designation` uses `_f661_`. Other code also declares local variables of that enum type, such as `txt_type`, and switches the value depending on attribute names or whether the object is a line. The enum name says nothing about what it selects. Going by how it is used, it picks the font category of the text. So I am renaming it to `TextFontCategory`, which reads naturally next to the existing `TextType` and `TextFrameStyle`.

I am leaving the member names alone. Renaming them too would widen the change and risk touching any serialized or persisted values, which still needs a look. Because the enum is referenced in several files, every reference has to move together, including fully qualified GalriVia references from FluidTools. Otherwise the build breaks. The behaviour must not change: a test should confirm that labels built here still get the `_f661_` category, black colour and the same frame style.